Opening a drill's properties dialog changes the drill, even if I only look and then press Cancel. The drill's field area and its rotation get replaced by whatever is stored in the field file's header. A drill set to a vertical, cropped part of the field comes back covering a different area and turned a different way. Viewing a drill's properties should leave its own area and rotation exactly as they were.

When the dialog loads an existing drill, it calls OpenField(oDrill.File). A comment already in the code says this overwrites the drill's section and rotation with the file header's values. After that, rectSelection is built from oDrill.FieldX/Y/W/H and comboBoxRotation.SelectedIndex is set from oDrill.Rotation, so both reads pick up the file's values and the drill's own values are gone. The drill object itself is also mutated, which is why Cancel doesn't help. I could change OpenField so it stops writing into oDrill. But the file-browse path probably depends on that write: after opening a new file it uses the header values. So I'll keep OpenField as it is, save the drill's rectangle and rotation before the call, and put them back afterwards. Setting SelectedIndex can fire comboBoxRotation_SelectedIndexChanged, which transforms rectSelection. So I set the saved rotation first, then assign the saved rectangle to rectSelection, restore the drill's fields, and only then call UpdateFieldImage.

On the browse path, rectSelection should come from the freshly opened file's values before the index is set to Horizontal. That way the change handler rotates the right rectangle. A test should set non-default FieldX, FieldW and a Vertical rotation on a drill, open its dialog from the plan tree, cancel it, and check that those values are unchanged.